In the loop that copies extra data fields onto a record's time row, the intermediate value is held in a local called `foo`. The name says nothing about what the variable holds, so anyone reading the normalization and encoding steps has to trace it by hand. Please give it a descriptive name. Behaviour must stay exactly the same.

For each data field with a non-empty DataField, the loop reads the column through GetColumnFromDataSource. If the result is neither null nor DBNull, it turns that into a value to store. A time value becomes a TimeSpan through Globals.NormalizeTime, and is kept only when it is not TimeSpan.MinValue. A DateTime goes through Globals.NormalizeDate. Anything else is kept as is, and strings are HTML-encoded when HTMLEncodeDataFields is set. If the value is still non-null, an empty TimeRow is created when needed, and the value is stored with tr.SetValue under the token name, or under the field name when TokenName is empty. Throughout, that value lives in `foo`.

The variable is exactly what gets passed to SetValue under a token name, so I'll call it `tokenValue`. That reads well next to the existing `tokenName`. I'm keeping the declaration where it is, initialised to null inside the loop, so that each field starts fresh and the null check still skips fields whose time is MinValue. I considered reusing `val` in place, but that would blur the raw column value with the normalized one.

This is a rename only: every use of the old name must change, and no logic, condition or order may move. No new tests are needed beyond confirming that the build succeeds and existing behaviour is unchanged.